The login tests compare the exact order of server calls. The client sends users/info and config/ftp together, though, so config/ftp sometimes arrives just before users/info and a test fails by chance. The tests should accept either order so that the reconnect and login flows can be checked reliably.

Right now Calls in LoginTests maps each logged request to its method and path, drops the query string, and returns them in arrival order. The users/info and config/ftp requests go out together with no fixed order between them. Any assertion on the exact sequence can therefore fail at random. Reconnect flows that log in again will send that same pair, so this is likely to come up more often.

I'd rather normalise the order inside Calls than loosen every assertion or sort the whole log, because everything else in the sequence still carries meaning. The rule is narrow: whenever config/ftp sits directly before users/info, swap them, so users/info always comes first. One forward pass handles a chain of logins. After a swap, config/ftp lands at i+1, and the next comparison starts from it, so it is moved again if another users/info follows. A test should confirm that both arrival orders produce the same list, and that a lone config/ftp is left where it is.